Today the storage location GridSet resolves to exactly the same place as GridSets, which is the computer-wide grid set store. Code that asks for GridSet expects the current user's grid sets and gets the shared ones instead. GridSet should name its own distinct location for the per-user grid sets.

In this enum, GridSet is an alias declared as GridSet = GridSets. Any lookup keyed on the enum value therefore cannot tell the two apart. The same holds for a switch, a dictionary, or a path mapping. Callers that mean the current user's grid sets get the computer's. I want to give GridSet its own value rather than pick another alias such as Users. Users already means user settings, and the grid sets are a separate store. The explicit numbers stop at UserBackup = 34, so I assign 35. I add a comment to make the per-user versus per-computer split clear.

Because GridSet now has a distinct value, every place that maps locations to folders probably needs a new case for it. Without one, it will fall through to a default or throw. I still need to check those mappings. I also need to check any code that persisted the old numeric value of GridSet, since that value was the GridSets value.

A test should pin down that GridSet and GridSets compare unequal. It should also confirm that GridSet resolves to a path under the current user's area, not the machine-wide one.